The main window's menu bar has no way to reach invoices or the printed ledgers and reports. Users can browse firms, time attendance, expenses, payees and depreciation, but they cannot open the invoice list with its editors and print services. They also cannot prepare the accounts receivable, gross receipts, expense, attendance or collections ledgers and the periodic reports. The window should offer an Invoices entry before the firms items and a Reports menu before Special.

The MainFrame constructor builds the menu strip in a fixed order. It calls the partial hooks AddFirmsItems and AddTimeAttendanceItems, then adds the Expenses, Payees and Depreciation items inline, then Special, then the Help items. Invoices and Reports both pull in many view, view-model and print-service namespaces. I'd rather not pile all of that into the constructor file, so I follow the pattern AddFirmsItems already uses: declare partial void AddInvoicesItems and AddReportsItems, and call them where the items should appear. Putting Invoices first and Reports just before Special sets their position on the menu bar.

Each body lives in its own partial file. The invoice list opens as an MDI child through MdiChildManager with an InvoicesChildHost. Its print services and the report dialogs share one lazily created ReportServices, so both menus use the same reporter and watermark services. Partial methods with no implementation are dropped, so a build without those files still compiles. A test should check the top-level menu order: Invoices before the firms items, and Reports between Depreciation and Special.